Sound effects in the game's actors are triggered with bare integer indices such as playFx(21) or playFx(54). Nobody reading the snake and cobra code can tell which sound a number means, and if the sound table is ever reordered, every caller breaks without any warning. I want each sound-effect call to name the effect it plays: hit, attack, hiss, defeat, eat, after-boss voice, and so on. This should hold in the cobra/snake actor and in the other actors that trigger sounds. Audible behaviour must not change.

Right now the Cobra actor picks sounds by raw index. On the hit, attack and hiss state transitions it uses 21/17, 20/16 and 19/15, and which one depends on whether m_type is TYPE_COBRA. It plays 1 when the player bites it. It randomly plays 54 or 55 after a boss is eaten. On defeat it plays 22 for cobra and snake boss and 18 for a plain snake. The same habit runs through Scorpion, ScorpionBoss, Mouse, Jackal, Eagle, Player, Intro and RockBall. The real problem is that the meaning of each number lives only in whatever table GUIGame keeps. A call site gives no hint whether 55 is the second or third after-boss clip, and it gives no protection if the table shifts.

I'll give GUIGame a set of named FX_CODE_ constants and call playFx with them everywhere. An enum would be tidier, but playFx takes an int, and Player already passes VOICE_ constants. Named int constants keep the signature intact and let me migrate one file at a time. In Cobra the mapping is: 21→FX_CODE_COBRA_HIT, 17→FX_CODE_SNAKE_HIT, 20/16→COBRA/SNAKE_ATTACK, 19/15→COBRA/SNAKE_SSS, 22→FX_CODE_COBRA_DEFEAT, 18→FX_CODE_SNAKE_DEFEAT and 1→FX_CODE_EAT. Index 55 maps to FX_CODE_AFTERBOSS_3, not _2. The name has to follow whatever clip actually sits at that index, so I need to confirm it against the sound table rather than guess from the numbering. The snake boss defeat keeps sharing the cobra defeat sound. Every constant's value must equal the literal it replaces, or the sound output changes.

Player is the delicate case. OnSleep currently passes VOICE_GET_UP, and the awake path passes VOICE_EAT_EAT_EAT. I'll switch those to FX_CODE_FALL_SLEEP and FX_CODE_WAKE_UP. That only keeps behaviour if those constants hold the same values the VOICE_ ones did, so I must check what VOICE_GET_UP and VOICE_EAT_EAT_EAT resolve to before assigning them. The odd casing in FX_CODE_STONEs_WARNING and the spelling in FX_CODE_EAGLE_DISSAPEARS have to match the declarations exactly, or the build fails. Any other playFx callers need a look too, so none are left on literals.

A good test asserts that each FX_CODE_ constant equals its old index, for example COBRA_HIT is 21, SNAKE_SSS is 15 and AFTERBOSS_3 is 55. It should also check that the constants used for sleep and wake-up carry the same values as the old VOICE_ identifiers. That pins down that the refactor is purely cosmetic and that no sound was silently remapped.